The circular hollow section code paths in the end plate splice design still use the misspelled "Calvalin" in method, equation and section-shape names (for example `HSS_CALVALIN`), when "circular" is meant. This misleads anyone reading or extending the AS4100 and NZS3404 design code. Rename everything consistently to a clear circular name across both code bases, with no change to any calculated result.

In the end plate splice designer, the circular branch of bolt tension capacity calls `EndPlateSpliceCalvalinBoltsCapacityInAxialTension`, and the circular branch of local yielding calls `EndPlateSpliceHSSCalvalinLocalYielding`. These are the design-code methods that hold the circular-section formulas. "Calvalin" is unclear and sits beside the already clear "Rect" names. The design code classes now expose `EndPlateSpliceCircBoltsCapacityInAxialTension` and `EndPlateSpliceHSSCircLocalYielding`, and the shape constant becomes `SectionShapes.HSS_CIRC`. So this designer has to switch both calls, and so do the other end plate and cap plate designers in AS and NZS.

I'm keeping this to a pure rename: same arguments in the same order (`SectionDiameter`, `E1`, `WallThickness`, `TotalNumberOfBolts()`, `Bolt`) and the same `Ab = 1.0 * SectionArea`. I'm not adding an old-name alias, because a leftover alias would keep the confusing name alive. Anything else that refers to the old identifiers, such as the equation class or serialized shape values, probably needs a search as well. A test should check that circular-section tension and yielding results are the same before and after the rename, and the build itself shows that no caller was missed.